Editing a lab sample and adding a lab test each carry their own copy of the same selection checks: warn if no project is chosen, warn if no lab sample is chosen, then read the project ID and the selected sample. Opening a window on a selected field test or lab test already goes through one shared routine. Having two more hand-written copies of these checks means they can drift apart in wording and behaviour. The wanted outcome is that these two actions validate the selection the same way as the rest, with no change in what the user sees.

Right now `editlabsample_Click` checks `projectcombo.SelectedIndex` and `LabSamplesListbox.SelectedIndex` itself, showing "Please select a project" or "Please select a lab sample". It then converts the project's "ID" and opens `Editlabsample` as a dialog. `AddLabTest` repeats the same two checks word for word. It then takes the sample's "Sampleindex" and computes the next `TestID` for that project and sample, ignoring deleted rows and starting from 1 when there are none. It adds a new row to `tests` and selects that row in the passed `listBox`. The shared `OpenOnSelected` helper already exists for opening a window on whatever row is selected in a list box. Going by its documentation, it hands the project ID and selected row to a builder and opens nothing when the builder returns null.

The duplication is the issue, not wrong behaviour. I route both methods through `OpenOnSelected`, with `LabSamplesListbox` as the list and "Please select a lab sample" as the message. The edit case becomes a one-line lambda that builds `Editlabsample` from the ID, `Dset` and the sample. I am assuming the helper shows "Please select a project" itself and opens the window as a dialog, as the old code did. Before relying on that, I still need to read its body and confirm the message text and the `ShowDialog` call.

`AddLabTest` does not open a window at all. I considered splitting out a separate validation helper that returns the ID and the row. But the documented null contract of `OpenOnSelected` already covers "nothing to open". So I put the whole test-creation body inside the lambda and return null, which means no window is shown and the behaviour stays the same. The lambda's parameter is named `projectid` so the moved body reads unchanged, and the sample comes from the lambda's `sample` argument instead of a fresh cast of `LabSamplesListbox.SelectedItem`. One detail to keep straight: the `listBox` parameter of `AddLabTest` is the test list that receives the new selection, while the list whose selection is checked is always `LabSamplesListbox`. Mixing these up would check the wrong list.

The helper's summary comment lists only field tests and lab tests. Since it now also serves lab samples, I widen the wording to "row" and mention lab samples. No other file needs to change. The existing callers of `AddLabTest` keep the same signature.

A test should check three things. With no project selected, both actions show the project message and change nothing. With a project but no sample, they show "Please select a lab sample". When adding a test, the new `TestID` is one more than the highest non-deleted `TestID` for that project and sample (1 when there is none), the new row ends up selected in the given list box, and no window opens. For editing, the dialog should receive the selected sample's row.